Callers use names for the drive-type enum in GalriVo.Core.RW that it does not define, such as LocalDisk, Fixed, CDRom, Ram, Pictures or Camera. There is also no way to identify a floppy drive. Callers written against those names should compile and map onto the existing drive kinds, and floppy drives should be recognised.

The enum defines members such as Localdisk, CD, NoRoot, RAMDrive and the system-folder kinds. Those include PicturesSystemFolder, MoviesSystemFolder = 8, MusicSystemFolder = 9 and DigitalCameraImagesFolder = 10. Code that uses the common spellings (LocalDisk, Fixed, CDRom, NoRootDirectory) or short forms (Pictures, Movie, Music, Camera) does not compile, and nothing represents a floppy drive.

I don't want to rename the existing members, because that would break current users and anything that stores names. Instead I'll add alias members assigned from the existing ones, so each alias has the same numeric value. Floppy is a genuinely new kind, so it gets the next free value, 11. Aliases share values, which means Enum.ToString and GetName probably return only one name per value, so any display or parsing code that relies on names still needs a look. A test should check that each alias equals its target, that Floppy is 11, and that the existing values do not move.